The sale invoice's advanced-information dialog (FrmAdvancedInfoOfSaleFactor) is only a placeholder. Opening it from the sale screens shows nothing usable, and the marketer can't be chosen or changed. Users need to be able to pick an invoice's marketer there, so that sales are credited to the right marketer, for instance in the marketers' sale report.

Right now SaleUI.FrmAdvancedInfoOfSaleFactor derives from AccountingSystemUI.MissingScreen. Its constructors only store the marketer they receive in SelectedMarketer, and OnlyShowSaleMarketer does nothing. So the sale screens that open it and read SelectedMarketer back always get the same marketer they passed in. The callers probably only call OnlyShowSaleMarketer and read SelectedMarketer on OK, so I'll build just that: a real dialog on BaseDialog, in its own file. I won't try to reconstruct the pricing, delivery and courier parts, because no caller reads them. The two constructor signatures stay as they are so the callers still compile, and grbParameters stays public because one caller hides it. That means this placeholder class comes out of the shared file.

The dialog lists the marketers through SaleMarketing.GetAllForCombobox, with an empty entry first, and selects the invoice's current marketer. If there is none, or the current one isn't in the list, it falls back to the empty entry. Choosing the empty entry gives back null. The combo and OK button are disabled when the dialog isn't editable. A test should open a currency sale invoice, choose a marketer in this dialog, save, and check that the marketers' sale report shows her invoice, quantity and total.